When a battle is entered today, nothing plays it. Entering the battle scene only hands its data to the battle context. The field never appears, no rounds or skills play, and the battle's handler never sees its end unless someone calls it by hand. The hero story and hero star trial tests work around this by building the field and firing the battle finish themselves. Entering a battle should play it through to its end, so those tests can drive battles the way the game does.

Right now BattlePlayerScene.Enter only initialises TBBattleContext with the battle data. The test helper Enter therefore builds "Battle/BattleField" itself after loading the scene. PlayStory and PlayTrial call BattleHandleManager.GetInstance().OnBattleFinish() straight after constructing the handler, so the end arrives before any playback has happened. The handlers work in the tests only because the tests stand in for the missing player.

I'm moving that work into the scene. On Enter it closes the UI unless the back state is storeContent, builds the field, and attaches a playback component. That component creates the battle type's scene handler, plays the rounds, and calls OnBattleFinish itself at the end. Exit destroys the field and the view data. Once the scene owns this, the test's own field creation and finish calls have to go. Keeping them would make a second field, and it would also fire the finish before playback starts and then again at its end.

The tests still construct the handler by hand with a LSharpBehavior. The player probably also makes one through BattleSceneFactory, so I need to check that the finish and win delegates aren't registered twice. I'll update the header comment to match.

The tests should still pin down the same results: the won story's rewards on the win panel and in the bag, with the main screen hidden while the battle runs. Now they rely on the frames actually reaching the end of the battle.